The hover handlers in this label class are named BiListPanel_OnMouseHover and BiListPanel_OnMouseLeave, so they read as if they belonged to the list panel. Please name them after the class that owns them, so readers and searches aren't misled about where the hover highlight logic lives.

The constructor wires MouseHover and MouseLeave to BiListPanel_OnMouseHover and BiListPanel_OnMouseLeave. Those handlers set isHover to true or false and call Refresh, so the label repaints with or without its highlight. Nothing is broken in behaviour. The only problem is the BiListPanel prefix, which points at a different control. Someone tracing hover behaviour could end up in the wrong class, or assume the handlers are shared. I'll rename both to ListLabel_OnMouseHover and ListLabel_OnMouseLeave and update the two subscriptions in the constructor to match.

Both methods are private, so no outside callers should break. Still, a quick search for the old names is worth doing in case anything refers to them by string. The doc comment above the handlers describes MouseHover firing only after the pointer rests and MouseLeave always clearing the highlight. That stays accurate, and so do the method bodies. No test should be needed. A build plus a manual hover check, where the highlight appears after a pause and clears on leave, is enough to confirm nothing changed.